The serializer's Write methods start with an exact-type guard that rejects subclasses through TypeModel.ThrowUnexpectedSubtype. In this file, the one for the C2SCollection, C2SContest and C2SContinueLogin messages, the guard casts the instance to object before calling GetType(). The same guard appears with similar casts across the other serializer files. The casts change nothing but make a simple check look unusual, so readers stop to ask why it is there. I want every guard written in one plain form, with exactly the same behaviour and output as before.

Every Write method in this file opens the same way. It reads the runtime type of the instance into actualType and compares it with typeof of the declared message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Today the first step is written as ((object) instance).GetType(). The comment on the first method gives the reason for the guard: a subclass could carry fields this writer does not know, so it is rejected rather than written partially. That reason still holds. Only the wording of the check is noisy.

The cast does no work. GetType() is declared on object and is not virtual, so calling it through an object-typed expression or through the message type reaches the same method and returns the same Type. The result is already stored in a Type-typed local, and the comparison with typeof is between two Type values with no cast involved, so that part of the line stays as it is. Removing the cast leaves each method's behaviour identical: same check, same exception path, same field writing afterwards.

I considered keeping the cast as a guard against a message class that declares its own member named GetType with `new`. In that case the cast would matter, because without it the call would bind to the hiding member. I would rather confirm that no protocol type does this than keep a defensive cast on every message. This needs a quick search over the protocol classes before I finish. If some class does hide GetType, that method is the one place where the cast has a purpose.

The same cleanup belongs in the sibling files, which use slightly different forms of this guard. One casts the Type returned by GetType() to object, another casts both sides to object, and another casts the instance as this file does. Where one or both sides were cast to object, the comparison was a reference comparison. Without the casts it goes through the equality operator on Type. For ordinary runtime types these should agree, since each type has one Type object, but I should treat these as the only spots where the meaning could shift, not as purely cosmetic. The other serializer files that are not open right now probably carry the same pattern too and need the same treatment. The point is that one form is used everywhere, and a partial sweep would defeat that.

Edge cases are few. A null instance throws a NullReferenceException from GetType() with or without the cast, so nothing changes there. The protocol messages are probably reference types, given that subclassing is the concern. If one were a struct, calling GetType() would box it either way. The comment in the first Write method stays, since it still describes the guard accurately.

A test should pin down behaviour, not syntax. Serializing an instance of the exact type for a few messages here, such as C2SCollectionLevelUpRequest, C2SContestAllInfoResponse and C2SContinueLoginRewardRequest, should produce byte-for-byte the same output as before. Passing a subclass instance should still reach ThrowUnexpectedSubtype and report both the expected type and the actual subclass type. An empty request message should still round-trip, so that the guard alone does not alter the output.